The intro video screen refers to enum members that don't exist. It uses a deep-link "None" type and a video backend enum in GameConstants, so the game no longer compiles. The screen should build again and keep its routing.

That routing sends the player to the main menu for a pending deep link and otherwise picks the AVPro player when the preference asks for it.

IntroFmvScreen decides where to go after its intro. It shows SafeZoneIntro in one case. It shows MainMenu when AppManager.DeepLinkData.LinkType is not DeepLinkType.None. Otherwise it builds a video player, adding VideoPlayerAVPro when preferencesManager.VideoBackend equals GameConstants.VideoPlayerBackend.AVPro. Those names don't match the real types. The deep-link enum's "no link" member is Invalid. The backend enum is PreferencesManager.VideoPlaybackBackend, and its member is AVProVideo. So I'll compare against DeepLinkType.Invalid and PreferencesManager.VideoPlaybackBackend.AVProVideo.

GameStateManager.TryToHandleDeeplink uses the same Invalid check, which keeps the two places consistent. I could point at a small constant alias for the AVPro backend instead. Naming the enum member directly is clearer, though, and it matches how the preference itself is typed.

I still need to check that Invalid really means "no pending link" and is the value DeepLinkData holds when no link is pending. If it does, the main-menu path shouldn't fire on an ordinary launch.

A test should pin three cases. With no link, the screen falls through to video playback. With a real link, it routes to MainMenu. With the AVProVideo preference set, it adds VideoPlayerAVPro.